Some local variable names in the graph exploration code are misleading. "failsafeBank", "failsafeNode" and "nexts" do not say what the values hold, so a reader has to trace the loops to follow the backtracking logic. The wanted outcome is clearer names for these locals, with exactly the same behaviour, so the rollback and neighbour-collection code reads plainly.

In the first loop, the array copied from visitedNodes[top] is called failsafeBank. It exists only so entries can be removed from the list while iterating, and it holds the nodes already tried from top. Nothing about it is a failsafe, so I rename it triedNodes. In the step-driven walk, nexts holds the result of NextNodes(node). The comment above it says it is collected before func runs and before the node is marked visited, so it means the neighbours still unvisited at that moment. unvisitedNeighbours says that directly and matches the comment. It is then passed into the new ExplorerInfo.

In the rollback branch, failsafeNode is just _currentStep.Value.Key, captured before the do-while starts popping Steps. The loop stops once the popped key equals it. currentStepKey makes the stop condition read naturally: undo everything back to and including the current step. I am only renaming here. I leave the slightly odd !(a == b) form, the control flow and the comments unchanged, so nothing should behave differently. These are all locals, so no other code needs to change. The existing exploration tests should pass untouched. If any are missing, a test covering a rollback that empties Steps and ends the walk would be a good guard.